The tutorial battle test stops after the guide's missed throw and never plays the battle to its end. Once the scripted steps run out, the active character still seems to get actions, so the end of the fight is not properly locked down. The tutorial should end the battle on the guide's last step, go back to the barfight scene, and move on to the hire section with progress recorded as "battle".

In TutorialPlayer.CheckActions, when the queue of scripted actions is not empty, the active character gets either the step's actions or Actions.None, depending on whether the step belongs to it. When the queue is empty, nothing sets availableActions, so whatever the character last had probably stays. After the final scripted step the player could then keep acting, or get actions the tutorial never planned. I will add an else branch that sets Actions.None when the queue is empty and reword the comment to match. That is simpler than pushing a dummy step onto the queue, and it keeps the rule in one place.

The test should carry the script to the end. It checks that the guide's two range actions take enemy character 1 out of action. Then it picks enemy character 0 and attacks. After EndTurn, it asserts that battle.IsGameOver() is true and the barfight scene is loaded. One more click on the npc should load "hire" with TutorialManager.CurrentProgress() equal to "battle", and Game.AssertNoException() should still pass.